Loading a site map leaves the XML file open after parsing, so the file can stay locked. Nested paths also come out wrong when a node's path segment contains a slash: later siblings get the wrong parent. Both should behave correctly.

Right now the method gets an XmlReader from XmlFileUtility.getXmlReader, hands it to doc.Load, and never disposes it. The underlying file handle probably stays open until finalization. Wrapping the reader in a using block around the load fixes this. Nothing else reads from the reader after the load, so scoping it that tightly is fine.

The second issue is in the recursion over siteMapNodeList. After the children are processed, parent is trimmed with LastIndexOf("/"). That only undoes the append when the appended segment has no slash of its own. If a segment's Attributes[1] value is something like "a/b", only "/b" is stripped, and every later sibling inherits the wrong prefix. Since parent was probably extended with a "/" plus that same attribute value, I cut exactly that many characters: the value's length plus one for the separator. I still need to confirm that the append uses Attributes[1] and that the separator is a single character. A test should load a map where a nested node's segment contains a slash and check that the paths of the following siblings are correct. A second test should check that the file can be reopened for writing right after loading.